The product-update routine fails against the current database schema. Its cursors still refer to columns that no longer exist (such as CEProFilCod in CEProF and CEProCliDe/CEProCli in CRCli), bind product codes as 18-digit decimals while the code columns are wider, look up packaging barcodes by the wrong column and type, and hold a placeholder "UPDATE [UNKNOWN] SET WHERE 1=1" statement that cannot run. I want every query in this routine to match the real tables and column types, so product, branch stock, client description and packaging lookups work and large codes are not truncated or rejected.

This routine's cursor table holds sixteen statements, P004O2 through P004O17, each paired with a parameter array and a cursor object in the positional list at the top. Several no longer line up with the schema. P004O8 and P004O15 filter and order CEProF on CEProFilCod, but the branch column that the same code selects and inserts (in P004O9 and P004O16) is CEProFilCo. P004O7 reads CEProCliDe from CRCli using CEProCli and CRCliCod. The client table's key and description are CliCod and CliDesNom. P004O12 compares the barcode variable AV30CEProCodBa to CEEmb.CEProCod as a decimal, so it never finds packaging by barcode. P004O11 is "UPDATE [UNKNOWN] SET   WHERE 1=1", which SQL Server rejects as soon as anything prepares it.

The parameter types are the second problem. Every product-code parameter (CEProCod, AV15CEProCod, AV30CEProCodBa where it hits CEPro.CEProCodBa, AV43CEProCodAu) is declared as Decimal with precision 18. The code columns are probably 19 digits now. Codes at that width would overflow the parameter or lose precision. The sibling routines that touch CEPro, CEProF and CETm2 are being moved to precision 19 for the same attributes, so I'll widen each of these to Decimal 19 for consistency. CEProCli in P004O7 now binds against CliCod, and I'll declare it as BigInt rather than Decimal. The barcode parameter in P004O12 becomes VarChar 255, because it is compared to CEEmbBar, a text column, not a numeric code.

For the bad update, I could invent a real UPDATE, but I can't tell what it was meant to write. Keeping a statement that can never run is worse than having none. I'll set that slot to null in both the def array and the cursor list instead of deleting it. Deleting would shift every later index by one: P004O12 from 10 on, and the ForEach cursors at def[10] onward would all point at the wrong statement. With a null slot, index 9 stays reserved and everything after it keeps its position. prmP004O11 can stay declared. It's harmless.

The risky part is whatever calls cursor 9. The procedure body probably still executes it somewhere, or reads back from it. Passing a null cursor would then throw at run time instead of failing in SQL. I need to check the main logic for any execute or close on index 9 and remove that call. I also need to confirm that the code fetching P004O7 expects a single string column, and that the P004O12 caller now passes a barcode string rather than a numeric product code. If that variable is still declared numeric, the new VarChar binding would convert it implicitly, and I'd rather the variable type match.

Other routines that share these tables are getting the same widening to 19 digits. I shouldn't assume every CEProCli binding across them uses the same type, though. Where a routine writes CEPro.CEProCli, its precision follows that column, which is a different case from this CliCod lookup.

Tests should run against a database with the current schema. For a product with a 19-digit code: the CEPro lookups by barcode and by code return it, the CEProF lookup by branch finds or inserts the row, and the cost update hits it. The client description comes back from CliDesNom. A packaging barcode stored in CEEmbBar is found through P004O12. No path reaches the empty update slot.